Every call site hard-codes the vector index addresses as literal strings. The image library screen is one of them. A run cannot point at a different index without editing each caller. The address of each index should be set once, in a single shared place, so changing it takes effect everywhere.

Today BibliothequeImage passes a literal index address straight into pineconeOp.QuerySimilarVectors. The question search screen does the same, and so does the test harness. Each address is duplicated wherever it is used, so retargeting the image index means hunting down every copy. PineconeOperations owns the HTTP calls, including the upsert to the image index. It is the natural home for these settings, so I'm putting a public static adresseIndexImage there, with matching fields for the question index and the two test indexes. Static fields rather than constants let a run reassign them. Callers keep passing the address as an argument instead of the query method picking one, because the same QuerySimilarVectors serves several indexes.

Here the call becomes PineconeOperations.adresseIndexImage, with the same top-k and no type filter, so behaviour is unchanged. The other callers need the same treatment. A test should check two things: that the query reaches whatever adresseIndexImage holds, and that reassigning the field redirects both the query and the upsert.